The client-side wrapper methods for the PE report dictionary, and the similar wrappers in other modules, each store the service call's result in a local variable and then return that variable on the very next line. This repeats a lot of code that says nothing, and it makes the pass-through methods look as if they do something with the result. I want these wrappers reduced to returning the service result directly. The methods, parameters, global id argument and results must stay exactly as they are, so callers see no difference.

Each wrapper here follows the same steps. It creates a service proxy through clsServiceProxyFactory.Create. For reads it uses Inf_clsPeTransSupported_Svc, and for updates and deletes it uses Inf_clsDefReportItem_Svc. It calls one method on that proxy and passes the hjalriria id read from clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR. It stores the long result in lngRes and then returns lngRes. The methods that do this are the PE items fetch, m_lngGetReportItem, the update that takes tmpVO and p_objVO, the delete that takes a VO, the report definition fetch, and m_lngDelete by string id. Nothing reads lngRes between the assignment and the return. It is never logged, checked or changed.

So there is no bug. The need is clarity. The temporary variable suggests a place where result handling might happen or used to happen, and a reader has to look twice to confirm it doesn't. Returning the call expression directly makes it obvious that these are thin pass-throughs.

I'm changing only the method bodies where that exact two-step pattern occurs. The other methods in this file, such as m_lngAddData and the existence check region, probably do more than pass a result through. I'll leave them alone unless they fit the pattern exactly, because folding real logic into a single expression is a different kind of change. Another option would be to turn these into expression-bodied members, but that changes the method shape and depends on the language version the project targets. Keeping the proxy creation as its own statement and only folding the return is the smaller, safer edit. I'm also keeping the fully qualified global:: names as they are rather than adding using directives, so nothing else in the file moves.

The edge cases are about the order in which things are evaluated and the out parameters. Evaluation order doesn't change. The proxy is still created first, then the argument expressions are evaluated left to right, including the global id lookup, and then the call runs. Out parameters such as dtPEItems and p_objVOArr are still assigned by the callee before the method returns, so definite assignment is unaffected. If the service call throws, the exception propagates exactly as before. The return type stays long in every case, and the call's result is the same long that was returned before.

The same pattern shows up in the community module wrappers and the anesthesia requisition wrappers, and those get the same treatment. The existing explanatory comments above those calls stay where they are, since they describe the service behaviour and not the temporary variable. Those files have spacing quirks, such as a double space after out and after the equals sign. I'll leave them as they are so the change stays mechanical and easy to review.

No behaviour changes, so there is nothing new to test. The main check is that the project still compiles. If the existing tests or manual checks call any of these wrappers, they should get the same return codes and the same out values as before. A useful test would mock one proxy, have it return a specific nonzero code and set the out parameter, and assert that the wrapper passes both through unchanged. That would catch any accidental mix-up of arguments while I'm editing these nearly identical bodies.